The login overrides for the desktop program only report success as a plain true/false. The login flow around them is moving to a dialog-style result, so these overrides need to report the same way: OK when the user gets in and Cancel otherwise. This applies both to the interactive login window and to the login from profile, database and credentials without a window. Otherwise they no longer fit the host's login contract.

Right now both LoginWithGui and LoginWithoutGui end by returning LoginViewModel.LoginSuccessful as a bool. Any call to InformNewCore happens before that return. The overridden base methods are probably being switched to return a DialogResult, so the signatures here have to follow. I'm keeping the bodies as they are and only translating at the return: LoginSuccessful becomes DialogResult.OK, anything else becomes DialogResult.Cancel. I considered adding a third state so a failed login is told apart from a deliberate cancel. Nothing here tracks that difference, though, and LoginSuccessful is the only signal available. A cancelled window and failed credentials therefore both come out as Cancel, which matches the old false.

The file already imports System.Windows.Forms, so DialogResult is available without a new import. The CYLATRO and service imports at the top probably aren't used in this file anymore, so I'm dropping them. I still need to check that nothing below depends on them. The other overrides of these base methods and every caller that currently tests the bool need a look, since they must now compare against DialogResult.OK. Tests should pin down four cases: a successful login returns OK and an unsuccessful one returns Cancel, each through the GUI path and the non-GUI path. They should also confirm that the encrypted-password setting still reaches the view model in the non-GUI path.